The "Đọc Excel" import form in the PhanMemQuanLyThiCong namespace needs a clean build, and this file gets in the way. Its header carries a long list of using directives, one of them repeated, that point at unrelated modules and libraries such as log4net, bid views, deductions and survey forms. This clutter should go so the form depends only on what it actually uses.

This file starts with about thirty using directives. They include System.Text.Json, log4net, DevExpress splash-screen and tree-list namespaces, and several PhanMemQuanLyThiCong sub-namespaces such as CungKhaiThac.*.formImportExcel, ChiPhiChung.KhamSat.formKhamSat, KhauTru.DauVao.formVatTu and Views.DuThau.Model. CungKhaiThac.BangNhapLieu.formImportExcel appears twice. The list looks carried over from elsewhere. A designer-style partial class normally writes types fully qualified in InitializeComponent, so these imports are probably dead. Any of them that points at a namespace or assembly this project lacks would stop the build. I'd rather strip all of them than add references or placeholder namespaces just to satisfy them. The code-behind partial declares its own imports, and a sibling designer file gets the same cleanup.

The risk is a short type name in the rest of this file that relied on one of these imports, such as Color, Point or a DevExpress control type. I still need to check that the body fully qualifies everything, or add back only the single import it truly needs. The test is that the project compiles and that the form still opens at runtime and in the designer.